The installation screen tests should be easy to read and should describe themselves accurately. The class summary says each screen is checked with a value outside the screen's range being refused. That no longer covers every check: some screens do not refuse a value, and the model simply ignores it. The summary should say that. The using block at the top is also in no particular order, with domain-model, view and Infragistics namespaces mixed together, so a missing or duplicate import is easy to overlook. It should be put in a clear order.

The summary on InstallationScreenTests lists three things each installation screen is checked for. The screen opens the way the main window opens it on a small project, then a value is shown, an edit reaches the model, and a value outside the screen's range is refused. The third point is too narrow. Where a screen lets an unusable value through and the model leaves it unapplied, the test checks the model rather than the screen. I am rewording that clause to "a value the screen refuses or the model ignores", so the summary describes both kinds of check without naming each screen. The other two points stay as they are.

The using directives have drifted. Infragistics.Win.UltraWinGrid sits between the ControlRoomView and GenerationView imports. DomainModel's VentilationModel sits among the view namespaces. The SolarCollectorView import comes before PhotoVoltaicView. I am sorting them alphabetically. After the two System namespaces, all the Gardavik.NuoGui.DomainModel.ProjectModel imports come first, with BuildingControlModel ahead of EmissionModel. The Views.GuiComponents imports follow in order, then the two Infragistics namespaces, then Xunit. The set of imports stays exactly the same, and only the order changes. So name resolution is unaffected, and no test changes meaning because of the reordering. I am not removing imports that look unused: each one probably serves a screen type or model type used further down, and I would check that separately.

Nothing here changes behaviour. The checks are that the test project still compiles and that every test in the class still passes, since the set of namespaces is identical. Any test that exercises the "model ignores" case belongs alongside this wording, and it should assert against the model's value after the edit, not against the screen's state.